The message bean classes are full of casts that do nothing: a long field cast to long before marshalling, an int count cast to int, a bean cast to IBean, an Award cast back to Award after it is read. They make the marshal and unmarshal code harder to read, hide the places where a conversion really matters, and likely raise redundant-cast warnings. Remove them from this recharge-info reply bean and the other message classes. The byte stream each class writes and reads must stay exactly the same.

In RechargeGetInfoRe, marshal writes each non-zero scalar field behind a one-byte header and each non-empty list behind a two-byte header plus an element count. Almost every value goes through a cast first: totalCash and the two expiry times through (long), monthCash and pIndex through (int), each list Count through (int) before marshalUInt, and each element through (int) or (long) depending on the list. In unmarshal, the element count is read as (int)s.unmarshalUInt(). The same habit shows up across the sibling beans, including (IBean) on bean elements and (Award) or (Spell) on the result of unmarshalBeanKV.

These casts are probably no-ops, and I need to confirm that for each one. SyncRoleSpellBook already assigns os.unmarshalUInt() straight to an int, so that method returns int and the count cast is dead. List Count is an int, so the cast before marshalUInt is dead too. For the scalar and element casts, the question is whether each field or list element type already matches the cast. If totalCash is declared long, then (long)totalCash picks the same marshal overload with or without the cast.

A cast is not harmless to remove if it steers overload resolution. If some field were an int but cast to long, dropping the cast would switch it from marshal(long) to marshal(int). That could change the bytes on the wire, or at least change which encoder runs. So before touching a line I check each field's declaration against its cast: totalCash, monthExpiredTimeMs, seasonExpiredTimeMs and the two expire-time lists should be long; monthCash, pIndex and the id lists should be int. Where a type does not match its cast, I keep the cast, because there it is doing real work.

The bean-side casts need the same care. Dropping (IBean) from s.marshal(smallChargeAward[i]) only stays correct if no more specific marshal overload or generic version binds to Award or Spell in a different way. Dropping (Award) from the Add call only compiles if unmarshalBeanKV returns the type of the instance it was given, probably through a generic parameter. The compiler will show the second point directly. The first one needs a look at OctetsStream's overload set.

The unmarshal side keeps its structure. The tag check still skips the whole vector when tag>>3 is non-zero. Preallocation is still capped with c < 65536 ? c : 65536, and the loop still reads all c elements. Only the redundant cast on the count read goes away. I am not reworking the capacity logic, and I leave the comments about field id 62 and the zero end byte as they are. The other bean classes in the project likely carry the same pattern and get the same cleanup, one cast at a time.

To test this, I would round-trip each touched bean. I fill every field with non-zero values, including non-empty lists and values outside the byte range, then marshal. The output bytes should match what the current code writes, byte for byte. Unmarshalling should then rebuild equal objects. Empty lists and zero scalars should still be left out entirely, and a bean with only pIndex set should still end with the zero byte.